The asset import path clutters its calls to add source, import-time and organization values with explicit casts to object that do nothing. The same pattern of redundant casts shows up elsewhere in the record importer. This makes the code harder to read and hides which conversions actually matter. Clean out these unnecessary casts so the import code reads plainly. What ends up in the asset's additional data, both values and types, must stay exactly the same. Asset creation and update must behave as they do today.

Right now, when a new asset is created, the code adds Source_Type, Source_Name and IntegrationSource to assetToImport.AdditionalData. It takes those values from ImpRuleDefinition, and each one is cast to object first. The import-time block does the same for Last_Imported_Date and Last_Imported_Time using DateTime.Now. When rule.Organization is not null, it also adds Organization from rule.Organization.ID. These casts are probably redundant: if the value parameter of Add is object, the compiler boxes or converts implicitly and gives the same result. The casts only make it look as if a conversion matters.

I'm dropping the casts rather than adding a typed helper around AdditionalData. A helper would put new surface area on a pure readability fix. Before I rely on this, I still need to check the signature of AdditionalData.Add. If it has overloads, or is generic in the value type, removing (object) could make the call bind to a different method or store a different runtime type. That would be a real behavior change, not a cosmetic one. The guard on rule.Organization stays as it is, and so does the comment saying source fields are set only on creation.

The same cleanup touches other importer files: the casts on ImportAuthType, on the VNDataRow.Get result, and on the MappedFields FirstOrDefault results. Each of those needs the same check, that the expression already has the type the cast named. This matters most for the string cast on Get, since var would infer a different type without it. A test should create an asset through the import and check that every key listed above is present, with the same values and runtime types as before. It should also check that Organization is absent when rule.Organization is null.